Paging through Viber conversations can go wrong when several conversations share the same sort key. The tie-break after the cursor compares ids as text and padding-sensitive strings. That risks skipped or repeated entries across pages. Ties should order by the numeric row id so every conversation appears exactly once.

Right now the page filter in the Viber adapter keeps entries whose SortKey is ordinally lower than the cursor's. On an equal SortKey, it breaks the tie by comparing item.Id against the cursor's RowId string. It first compares lengths, then runs an ordinal string comparison. That only mimics numeric order if Id is a plain digit string with no leading zeros or sign. It also assumes Id is the same value the cursor carried as RowId, which I'm not sure holds. If the two differ, ties at a page boundary could drop or duplicate conversations.

I'll parse the cursor's RowId once, before the query, as a long using the invariant culture. Then I'll compare item.RowId numerically against it. That matches the comment's "numerically lower" wording. I still need to check that item.RowId exists as a numeric member and that the cursor is built from that same value. Otherwise a long.Parse failure on a malformed cursor would surface as an exception. A test should cover two pages split inside a run of equal sort keys, with ids of different digit lengths.